The shared-data pull routine still wipes local collections through the data object's old "ClearAll…" methods. The data object's clear and reset methods for addresses, apartments, assignments, campaigns, categories, areas, labels, user tasks and email templates now go by different names, so this routine no longer matches it and will not build. It should use the current names and keep its behaviour: before a pull, empty the collection for the requested shared data type, or every collection when all data is being pulled. Otherwise every congregation-sharing sync is blocked.

Before a server pull, this method checks the requested `sharedDataType` against each `SharedDataTypes` value, or checks `pullAllData`, and wipes the matching local collection. It calls `ClearAllTerritoryAddresses(true)`, `ClearAllTerritoryAddressApartments(true)`, `ClearAllTerritoryAssignments(true)` and so on through `ClearAllEmailTemplates(true)`. The address types share one local collection, and so do the three numbered apartment types, so each group maps to a single clear. The data object's API is being renamed across the project, and other callers are moving too: `TerritoryAddressesNextID` becomes `GenerateUniqueAddressId`, and `AddUpdateTerritoryCategory` becomes `SaveCategory`. The old clear names are gone, so this file has to follow.

The fix is a straight rename of each call to the name the data object now exposes. The `true` argument and every guarding condition stay exactly as they are. The new names are not uniform. Addresses, apartments, assignments, areas, labels, user tasks and email templates use `Reset…` (for example `ResetAddresses`, `ResetTerritoryAreas`, `ResetUserTasks`). Campaigns and categories use `ClearCampaigns` and `ClearCategories`. I will follow whatever the data object actually declares rather than force one prefix. Still, I need to confirm that a `Reset…` method does the same full delete as the old `ClearAll…`, and that its boolean still means what it meant before, since the "Delete ALL Data" comments depend on that. I will also search the rest of the project for leftover `ClearAll…` callers.

A test should check three cases. A pull for a single type, such as `TerritoryLabel`, empties only that collection. A pull for any of the numbered apartment types empties the shared apartment collection. With `pullAllData` set, every collection listed here is emptied, including email templates and user tasks.